When files are dropped onto a location tile, the panel forwards the event with its own content-changed args type. Other parts of the app already describe a dropped-on location in a different, shared way. The panel should report drops in that shared form, so handlers stop needing a panel-specific type.

LocationsPanel exposes ContentChanged typed as ContentChangedEventHandler and raises it through RaiseContentChanged with ContentChangedEventArgs. OnTileFilesDropped only passes the tile's args upward. So the panel's signature is fixed by whatever the tile raises. For the panel to use the shared delegate, the tile's files-dropped event has to raise LocationEventArgs too. I will type the event as FileDropHandler and change both the raise method and the relay handler to take LocationEventArgs. I will keep the event name ContentChanged so existing subscriptions compile and only their handler signatures change. Wrapping or converting the old args inside the panel would mean two parallel types for one concept, so I am not doing that.

Other places need changes as well. The tile control's dropped event probably has to switch to FileDropHandler or LocationEventArgs. Every subscriber to LocationsPanel.ContentChanged needs its handler signature updated. ContentChangedEventArgs may become unused, and I should check that before deleting it. A test should check that dropping files on a tile raises ContentChanged on the panel with the same LocationEventArgs instance and the correct location.